The helper that loads a stored value into a NumericUpDown lives on the Config class. It is a UI concern, not configuration, yet every form and control that fills spin boxes, including the variables configuration form, depends on Config for it. It should come from the shared common library, next to the other general-purpose helpers, so these screens no longer reach into Config for UI work. Every box must show exactly the value it shows today.

When the variables configuration form loads, it fills its spin boxes through Config.SetNumericUpDownValue. That covers the flash word count and update time, and, in IEC2Frm, the link address, originator address, scan time and common ASDU address. The same call appears in the SMS, alarm, pump rotation and IEC variable editors. The other files in this reorganisation also move frmSceltaVar into Finestre, DsVariabili into DS and RecordSelector into Controlli, so the UI-helper call should move to the common Landador library too. I am replacing every call with Landador.Extensions.SetValue and passing the same two arguments: the control and the stored value. I call it fully qualified, not as instance syntax on the control. That keeps each call site a plain rename, makes it obvious which library it comes from, and probably avoids any clash with members of the control itself.

The main risk is a change in behaviour. The old helper probably keeps out-of-range values inside Minimum and Maximum instead of throwing, and SetValue has to do exactly the same. Its parameter type also needs a look, because callers pass Integer fields, DataRow columns and, in ctlSMSAlarm, a Decimal from Decimal.Divide whose fractional part must survive. The IEC port is set on cmbPort through SelectedIndex and does not go through this helper, so it is unaffected. A test should load stored values that are below Minimum, above Maximum and fractional, and check that each box ends up with the same Value as before.